Two older counter screens have no automated coverage in the counter test suite. The first is the legacy stock adjustment form, where an operator types a signed quantity and a reason such as a loss. The second is the legacy leaflet (bulário) browser, where you pick a manufacturer, then one of its products, and read the product's leaflet. We want tests that drive both screens the way a user does, against real database rows. They should confirm that the adjustment really changes stored stock and that the leaflet text appears with no warning dialogs. This protects against silent regressions when these screens are touched.

The counter test class already has a helper that creates an active product for store 1 with its barcode and prices. It also has helpers to run SQL, read a scalar, reach private fields, and invoke private handlers by name. The existing tests end by asserting database state, such as the `Status` in `ProdLoja`. I'll follow that shape: build data, run the UI on the UI thread through `Tests.ValdaRo.Ui.Run`, then check the outcome in the database or on the form.

For the stock adjustment, I seed one `ProdEstoque` row with quantity 7 for the new product in company 1, lot '0'. Then I open `Balcao.FrmAjustesEstoque` through `Geral.AbrirForm`, type the product code into `txtProduto`, and fire `txtProduto_KeyPressRet` the way Enter would. Before adjusting, I assert that `txtEstoque` shows 7, so the lookup is proven separately from the write. I type -3 into `txtQuant`, choose "PERDA" in `cmbTipo`, and call `button2_Click` and then `button1_Click`. That order is probably add-to-list, then confirm, but I still need to check the form to be sure. The confirmation asks a yes/no question, so an `Atendente` that presses `btnSim` answers it. After the UI closes, I sum `Quantidade` over all rows for that product and company. Summing rather than reading one row means the test doesn't care whether the form updates the row in place or inserts a movement row. The expected total is 4.

For the leaflet browser, I need unique keys so parallel or repeated runs don't collide. `BancoEvveTia.NovoCodigo` gives me manufacturer and product ids and `NovaChave` gives a distinct manufacturer name. I insert a `BepFabricante` and a `BepProduto` named DORFLEX whose `DescProd` is a minimal RTF carrying "TOMAR 2 COMPRIMIDOS".

The tricky part is that `frmListaBulario` loads its product list asynchronously. Selecting right after `Show` would race. So I pump `Application.DoEvents` with short sleeps until `AtualizacaoConcluida` is true and the private `lstProdutos` contains my product, capped at 40 seconds so a broken load fails instead of hanging. That is better than a fixed sleep: it returns as soon as the data is ready and still tolerates a slow database.

Next I set `cmbMenuOpcoes` to index 0, which is presumably browse-by-manufacturer. I select my manufacturer in `lstboxMenuPrincipal` via `FindString`. Then I check that the first item in `lstboxMenuDetalhesProdutos` is the DORFLEX `BEP`. To show the leaflet, I set the detail selection to -1 and then 0. Forcing a real change matters because the list may auto-select index 0 when filled, and then assigning 0 would not raise the event. The test then asserts that `richTextBula` contains the leaflet sentence, so the leaflet text was actually shown rather than left empty.

This `Atendente` presses `btnOk` and records messages. I assert that the joined message list is empty, so any error or warning dialog during the flow fails the test with its text visible. Both tests close their forms inside the using block so the attendant is disposed after the form is gone. No production code needs to change. What the tests pin down is the net stock effect of a signed loss adjustment and the manufacturer-to-product-to-leaflet navigation.